The route conversion helpers on ConnectedRoute, FromNkm and ToNkm, use throwaway local names: `ret`, `paths2` and `points2`. When reading ToNkm it is easy to confuse `paths2` with the `paths` parameter and `points2` with `points`, because the suffixed copies sit right next to the sections they will replace. Please rename these locals so each name says what the value is: the routes being built, and the new path and point tables being assembled. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

FromNkm builds one ConnectedRoute per path entry. It fills each route's Points with the range of point entries given by the path's StartIndex and Length. It then wires Prev and Next for the three slots, skipping any slot that holds 255. The array holding all this is called `ret`. ToNkm goes the other way. It allocates `paths2` as an array of S and `points2` as a List<T>. For each route it creates a new S and sets StartIndex from the running point count and Length from the route's point count. Links are encoded with Array.IndexOf into the routes array, and empty slots get 255. The route's points are appended as it goes. At the end it clears the `points` and `paths` sections and refills them from the two locals.

Nothing here is broken. The problem is that `paths2` and `points2` read almost the same as the `paths` and `points` parameters, and in the export block both pairs appear side by side. A reader has to stop and check which one is the section and which is the staging copy. `ret` also says nothing about what it holds.

I will rename `ret` to `routes`. In FromNkm no parameter has that name, so there is no shadowing, and it matches the name ToNkm already uses for its parameter. I will rename `paths2` to `newPaths` and `points2` to `newPoints`, which makes it clear these are the rebuilt tables that replace the existing entries. I considered longer names like `rebuiltPathTable`, but they would make the long Array.IndexOf lines even wider for no real gain. I also considered writing straight into the sections. That would go beyond a rename, because the sections would be cleared before the routes' points are collected, even though each route keeps its points in its own Points list. So I am keeping the separate staging collections.

This is purely local renaming inside two static methods. The method signatures, the 255 sentinel, the (short) and (byte) casts, the order of the loops and the point where Entries is cleared all stay the same. No other file refers to these locals, so nothing else needs to change. The one thing I need to check is that every occurrence is renamed, including both the Prev and Next branches and the final AddRange calls. The compiler will flag any occurrence I miss, because the old names will no longer exist.

Existing round-trip behaviour is the thing to lock down. Loading a track's paths and points with FromNkm and writing them back with ToNkm should produce identical StartIndex, Length, ComesFrom and GoesTo values and the same point order. That should include a path with unused 255 slots and a path that links back to itself or to an earlier route. A test asserting this round-trip equality would confirm the rename changed nothing.